The code is full of casts that do nothing. FindViewById<T> results are cast to ViewGroup before they are passed to FunctionSet.ReSetView_TextSize. Typed lookups are cast back to the type they already return. The FentaRix.ComboxItemAdapter is upcast to BaseAdapter just to call NotifyDataSetChanged. These casts add noise, trigger redundant-cast warnings, and make the calls harder to read. I want them gone from the module-setting screen and the other activities that use the same patterns. Behaviour must not change: the same layouts get their text size reset with -100, and the lists refresh the same way.

Right now this screen resizes text by passing (ViewGroup)FindViewById<LinearLayout>(Resource.Id.New_ModuleSeting_linearLayout10) to ReSetView_TextSize with -100. In the add, add-device-number, clear-all and remove-at-position handlers, it changes ListItem on the adapter and then calls NotifyDataSetChanged through ((BaseAdapter)((FentaRix.ComboxItemAdapter)lv.Adapter)). A LinearLayout already is a ViewGroup, so the implicit reference conversion covers the first cast. The second case holds if ComboxItemAdapter derives from BaseAdapter, which the existing cast implies; it probably does. Then NotifyDataSetChanged resolves on the ComboxItemAdapter reference directly. Neither cast changes what runs, so removing them should only remove clutter.

One thing needs checking first. If ComboxItemAdapter declares its own NotifyDataSetChanged with `new` instead of override, dropping the BaseAdapter cast would change which method is bound. I'll look at the adapter class before touching the call sites. The ReSetView_TextSize parameter type also needs to accept a ViewGroup or a base of it. If there were an overload taking a more specific type, dropping the cast could pick a different overload, so I'll confirm there's just the one signature. I'm choosing to strip the casts instead of adding a NotifyDataSetChanged-style helper on the adapter. A helper would be new API for no gain, since the existing call already works once the cast is gone.

The same patterns show up in other activities, and I'll clean them up in the same pass. These include the Select list container, the BillCheck and Bill_M frame layouts, the TabWidget.GetChildAt calls, the List_Barcode adapter refreshes, and the typed lookups in the BillGoods screen. There is little here to unit-test. What matters is that the project still compiles and the redundant-cast warnings go away. On a device, adding, clearing and deleting list rows should still refresh the ListView at once, and text sizes on the affected screens should look the same as before.